The protection and capture objective tests rest on a loose setup. Wave enemies appear from two spawn points off to either side at a per-level distance, so J27 can only check that the first enemy is somewhere near x = -5 or x = 5. The wave fixtures and both tests should be deterministic, so that a spawned wave enemy's position can be asserted exactly.

Right now `Wave` takes a distance z per level (30 and 35 for the warehouse waves, 35 for the bridge). It puts spawn points at x = -5 and x = 5 at that depth, with the barrier 5 units nearer. That forces J27 to accept either side with a 6-unit tolerance, which says little about where the enemy actually spawned. I'm dropping the z parameter and using one layout for every level. Both spawn points sit on the centre line straight ahead of the player spawn, at z 35 and 36, with the barrier at z 25. Now whichever point is used, x is 0, and J27 can assert x equals 0 to one decimal place.

The other source of noise is the player. After moving toward the objective the player probably still faces down that line and could see or engage the enemy before the assertions run. So both tests turn the player away after lifting the touch, then wait. J27 also shortens its hold from 1.2 to 0.8 seconds to match J28.

The tests should still pin the wave counter text ("1 / 2" and "1 / 1"), that exactly one live wave enemy exists, and J28's capture timer.